The skill set service no longer builds against the current data layer and audit helpers. The calls that list skills, delete a skill set's skills and compute audit changes for a skill set update need to match what those components now expose. Listing, deleting and auditing skill sets should behave exactly as before, inside the caller's transaction, so staffing skill management keeps working.

Today the service calls `_sqlDb.ListSkills(transaction: t)` when it attaches skills to skill sets, and `_sqlDb.DeleteSkillsForSkillSetId(skillSetId, transaction: t)` when it deletes a skill set. Both name the transaction argument and skip whatever optional parameter sits before it. The audit step for a skill set update calls `AuditLogExtensions.GetAuditChanges`. Each of these probably no longer resolves against the data-access and audit code, for example because the parameter is no longer called `transaction` and the extension class has a new name. I still need to check those signatures to be sure. The smallest fix is to pass the arguments by position, `null` and then `t`, and to call `AuditChangeExtensions.GetAuditChanges` with the same original, updated and options values. I would rather not rename things on the data layer side just to keep this caller as it is.

The `null` in the second slot has to mean what the skipped default meant before. For `ListSkills` that should be "all skills", because the code groups every result by `SkillSetId`. For the delete it should be "all skills of this skill set". Otherwise listing could silently drop skills, or the delete could leave some behind. There is no null check on `Find`, and that stays as it is. A test should confirm that listing attaches every skill to its skill set, that deleting removes all of a skill set's skills in the same transaction, and that an update still records the SkillSetUpdated, SkillSetCreated and SkillSetDeleted audit events as before.